Several UI tests only check that a rendered image changed. Any pixel difference passes them, so they would not notice an answer key that fails to draw the answers. The tests should check what the image actually contains, such as dark lettering or red marking.

Today the answer-key tests compare encoded image bytes from Ui.Pixels and assert that they are not equal. That passes on any one-pixel difference, including antialiasing noise, and it says nothing about what changed. The crossword key should add dark letter strokes to the squares. The word search key should add red marks that the puzzle view does not have. I'm adding a shared counting helper next to TempFile that takes an image and a colour predicate. It copies a 32bpp ARGB copy of the image through LockBits and counts the pixels that pass. I'm also adding a Dark predicate, true when all three channels are under 100.

Working on a new Bitmap copy means any input format can be counted. The bitmap is unlocked before counting, and the using block disposes the copy. The crossword test counts dark pixels in the stored puzzle bytes by reading them back as a Bitmap. The word search test defines its own red predicate. Then the tests assert a strict increase in dark pixels for the crossword, and zero red pixels before the key versus more than zero after it for the word search.